The static dictionary in each managed-object class that maps property names to small indexes has a meaningless three-letter name (lsn here, lso, lsm, ldp and others elsewhere). Readers can't tell what it is for. Give it one descriptive name, the same in every class, so the code reads clearly.

In TrigRtTriggerable, the private static field lsn maps property names to indexes. CreateTimeStamp, TChildActions and TExtChildActions all share 0, and the other names run from Dn at 1 up to TDn at 7. The name lsn says nothing about this. Sibling classes such as TrigRtWindowStarted and TrigRtTSScheduler hold the same kind of table under other cryptic names. I'll call it propertyIndex in all of them, which matches what the doc comment already describes. The contents stay exactly as they are, including the shared index 0, so behaviour does not change.

Because the field is private static, the rename stays inside each class. Every reference to lsn in this file still needs a look, for example in any lookup or lazy initialization, and each must be updated or the build breaks. In classes that declare the field with new to hide a base member, the hiding should still hold with the shared name. A test should confirm the project compiles and that property lookups return the same indexes as before.